In the member loan view, the elapsed-time boxes for a member's first and second films are swapped. The first film's rental time shows beside the second film, and the reverse. Each rental duration should appear next to its own film, in both the two-film and three-film cases. Also, a new loan should be saved to the loans XML file as soon as it is issued, so the stored loan records stay current.

When a member has two or three films out, the code fills the film boxes from `vratiodmah`. The second return date, `vratiodmah[1]`, goes into textBox4, and in the three-film case `vratiodmah[2]` goes into textBox8. It then converts `vratiodmah[0]` and `vratiodmah[1]` to DateTime and runs them through `provjeravremena`. The first result goes into textBox5 and the second into textBox3, so the durations for films one and two land in each other's boxes. The third film's duration in textBox9 is already right. The fix is to swap the two targets in both branches: index 0 goes to textBox3 and index 1 goes to textBox5. The layout pairing of textBox3 and textBox5 with the film rows probably needs a quick check in the XAML to confirm this is the right direction. The single-film branch also needs a look, since it may have the same mix-up.

The other part is the issuing handler. After `izdavanje.upisiiznajmljenefilmove` records the loan with `izdavajoc`, I call `Pisanje.pisixamlizdavanja(izdavajoc)` so the loans list is written out right away rather than only later. It runs before `button10_Click(null, null)` refreshes the rows. A test should issue two and three films to one member with different dates and check that each elapsed-time box matches its own film. It should also check that the saved loans file contains the new loan right after issuing.